Today the single-series call can only register a company with the series service. There is no way to tell the service to change the series of one voucher type for an already registered company. Callers need this so that a series change for a voucher type reaches the service, and existing registration calls must keep working as they do now.

Right now registerCompanyForSingleSeries builds a JSON request from col_sr_no, company_key and series. It always posts to urlAPIforRegisteringCompanyForSigleSeries, and it reports success only when the reply's "error" field reads "false" in any letter case. Empty replies, missing fields, other values and exceptions all return False after a message box. Nothing in the request can say which voucher type a series belongs to, so an update per voucher type can't be expressed.

I'd rather not write a second function that copies the logging, response parsing and error handling. Instead I'll add an optional vType parameter that defaults to "". When it is set, the request gets a "v_type" property and goes to urlAPIforUpdatingSingleSeries; when it is empty, both the request and the endpoint stay exactly as they are, so existing callers are unaffected. I still need to confirm that urlAPIforUpdatingSingleSeries exists and points to the right place. I'll update the doc comment too. A test should check that the endpoint and the presence of v_type both depend on whether vType is empty, and that the "false"-only success rule holds on both paths.